The menu, toolbar, tab strip and group bar code has many casts and "as" conversions to types the value already has. They clutter the code and hide which conversions can actually fail. They should be removed across the project without changing any behaviour.

In this file, the root-items lookup takes the menu's RootPanel, a PanelBase, and converts it to System.Collections.IList with "as". The sub-panel code does the same from a MenuNode to IMenuItemSetup. Both are upcasts to an interface the static type already implements, so the "as" can never produce null from a non-null value. It only suggests a failure path that does not exist. I drop the conversion and let the compiler check the implicit assignment. That is better than keeping the "as" conversions, because a real type mismatch now fails at build time rather than going unnoticed. The "as MenuNode" on oContext.CurrentNode stays, because that one is a real downcast.

The null handling is the edge case to watch. iItemSetup is still null exactly when iNode is null. The comment above it still talks about casts yielding null, so its wording probably needs a look. The same cleanup goes into the menu-control, tab strip, image, group bar and toolbar designer files. No new test is needed. The existing menu-building tests should pass unchanged, with the same items and setups reached as before.